The rule compiler produces wrong or missing code in several places. In a CASE statement, once a case body runs, control drops into the next case's test instead of leaving the statement. A comparison against a date constant generates no instruction. Moves from a rubric into an RG, and from an RI into an RG, emit the wrong opcode or the wrong source operand. One RG action emits an opcode that does not match its neighbours. The listing misnames var-to-balance fields and never labels BRAKE. Compiled rules need to behave as written, and the listing must be readable.

The worst bug is in the CASE handling. From the second case on, the code emits a 6010 jump to close the previous body, and it aims that jump at "SEJA<level><n+1>". That label gets resolved to the address of the next test. So a case whose condition matched runs its body and then goes on to test the next case instead of leaving the statement. The jump has to go to the end of the whole CASE. I'll give it a label made of FIMCASO plus the nesting level and resolve it in the end-of-statement action, the one that already resolves the last SEJA label to R_iEndCod + 1. The label carries R_iNvlCmd, and the end action resolves it before decrementing that level, so a nested CASE resolves its own jumps and leaves the outer ones untouched. The SEJA labels still do their original job of chaining failed tests, so I leave them alone. With only one case no closing jump is emitted, because of the R_iSCont > 1 guard, so nothing is left dangling. I'll resolve FIMCASO the same way the per-case SEJA substitution is done, without the extra argument the last-SEJA call passes.

In comparisons the opcode is the base plus an offset, and the last digit gives the data type. String constants get +42 and numeric constants +41, but token 525, the date constant, has no branch at all, so nothing is emitted. A date constant should follow the same pattern with +40 and pass the lexeme as the string operand, and I'll update the comment to list it. Someone still needs to confirm that the runtime handles base+40 with a constant operand.

The move opcodes follow a source/destination scheme: 13xx has a rubric as the source, and 1331 moves into an RI, so the rubric-to-RG move in the 524 branch should be 1341, not 1240. In the 1430/1440 group, 1430 passes R_iCodRI as its first operand, while the 524 branch passes R_iRGIdx. That is probably the wrong source, so it should be R_iCodRI as well. This should be checked against what W1 holds there. Similarly, 4442 in the RG action (the one next to error 64) looks wrong next to its sibling codes. I believe it should be 4402, but the interpreter's dispatch needs a look to confirm.

The description routine has two slips. For case 221 (var to balance), the Valor/Ref suffix is chosen by testing O2, which is the rubric number. The attribute selector is A1, so the suffix should depend on that. BRAKE sits under case 9040, which can never match inside that inner Select, where STOP is 30. It belongs under 40.

I considered putting the end-of-case address directly into each jump with a forward patch list. The label mechanism already works that way through R_sSubstRotulo, though, and FIMSE uses the same idea for IF, so a level-qualified label is the least disruptive fix. Other housekeeping changes alongside this one, such as resetting R_iSetLinImg at compile start and escaping stored clause text per segment, belong elsewhere and need no change here.

Tests should cover the following. A CASE with three cases where the first matches must run only the first body. A nested CASE inside a case body must resolve both levels correctly. A single-case CASE should compile with no leftover label. A comparison against a date constant must emit base+40 with the lexeme. Rubric-to-RG and RI-to-RG moves should produce 1341 and 1440+type with the RI code. The listing should show the Valor/Ref suffix driven by A1 and show BRAKE for opcode 40.